The document field rule set builds its rule keys from property names on the document model classes, such as the document info and bank account types, while everything else in it already uses the document field enumeration. So the rule keys, and the visibility lookup that has to agree with them, silently depend on how those model classes happen to name their properties. A rename or restructure there would change the keys and stop stored rules from matching. I want every field key here to come from the field enumeration, with the key strings staying exactly as they are today.

`EffectiveDocumentFieldRuleSet` keys its rules by field name strings. Some of these come from `nameof(DocumentField.X)`, but most come from the model types. `RemittanceInformation` and `DocumentType` are taken from `DocumentInfo`, and `Iban` and `Bic` from `DocumentBankAccount`. These keys are used in four places. `SetDivergingFactoryDefaultRulesIfNotPresent` uses them to add factory defaults. `SetAllRulesV2` and the matching V1 loop use `DocumentType` to skip rules. The legacy read rewrites `"DatevDocumentType"` into the current document type name. Even the factory default add mixes the two sources: the key is `nameof(DocumentInfo.RemittanceInformation)` while the rule is built from `DocumentField.RemittanceInformation`.

The root issue is coupling. A rule key is really a document field identity, but it is taken from a data model property. Today the strings happen to be equal. If someone renames `DocumentBankAccount.Iban` or `DocumentInfo.DocumentType`, the key would change with no compile error, and persisted rules would stop matching. Switching every key to `nameof(DocumentField.X)` ties it to the thing it names.

I could use string literals instead, but then a rename of an enum member would no longer show up anywhere. `DocumentField.X.ToString()` would work too, but it is a runtime call in a spot where a compile-time constant already does the job. So I'll stick with `nameof` over the enum, which matches the rest of the file. This requires `DocumentField` to have `DocumentType`, `Iban`, `Bic` and `RemittanceInformation` members whose names are exactly the current strings. I still need to confirm that for `DocumentType` in particular, since nothing here builds a rule from it yet.

The visibility switch in the SDK that marks `RemittanceInformation`, `Iban` and `Bic` as toggleable has to move to the enum in the same way. If it drifts from the rule set keys, those fields would fall through to `Presented`. Other places that use `nameof` on these model properties as rule keys probably exist too and still need a look.

A test should check the following:
- After `SetDivergingFactoryDefaultRulesIfNotPresent`, `RulesDict` contains exactly the keys "RemittanceInformation", "SupplierName", "SupplierFC", "Iban" and "Bic", plus whatever sits in the hunk that isn't shown.
- A stored rule with field "DatevDocumentType" comes back with field "DocumentType".
- Both the V1 and V2 loaders skip a rule whose field is "DocumentType".
- The visibility lookup still returns `Toggleable` for "Iban", "Bic" and "RemittanceInformation".

Asserting on literal strings pins the wire values independently of either naming source.